On the quote order entry window, reached from the ManualQuoteEntry menu item, typing a buy price and a sell price difference does not fill in the sell price. Ticking Pro Client does not switch the account to the broker's id and lock it, and unticking it does not restore the account. The entry boxes should also select their text on focus, and the window's keys should work wherever focus sits. Dealers need this for quick and correct quote entry.

Today frmQuoteOrderEntry leaves txtSellPrice alone when txtBuyPrice or txtSellPriceDiff changes, and nothing handles chkProClient.CheckedChanged. ControlKeyDown is wired only to certain controls, so Enter, Ctrl and Escape are lost elsewhere. I plan to handle TextChanged on both price boxes with one handler. It recomputes the sell price only while both boxes are numeric, so an empty or half-typed value leaves the last good sell price in place and does not throw. For the pro client box I'll call the existing SetProClient helper with chkRetainClient, ctlUserControl and a form field holding the saved back-office id, rather than duplicating the swap-and-lock logic. I will also select the text of the entry boxes on GotFocus. Setting KeyPreview and having ControlKeyDown handle Me.KeyDown should give the form the keys first; its existing e.Handled check probably keeps a key that manual entry's own wiring already handled from being acted on twice.

A test should open the form through the menu and check that 100.05 plus 2.5 gives 102.55 as a decimal. It should then check that ticking Pro Client shows modMDI.BROKER_ID with the control disabled, and that unticking gives back the account that was there before.